Some status codes that the storage layer can report have no named member in our enums: a few detach reasons, several health or status detail codes, and two operational states. They currently show up as bare numbers, which makes diagnostics and status displays hard to read. They should be recognized by name.

Three enums in the VelteDor namespace stop short of the values the storage layer can return. The detach-reason enum ends at Incomplete = 4. The detail enum ends at Verifying = 36868. OperationalStatusEnum ends at Incomplete = 53251. When a reported value falls outside these members, the cast still succeeds, but ToString gives a number and no switch arm matches it. I add the missing members with their numeric codes: PortCountLoss and NvMemoryCorruption for detach reasons, Degraded, Busy, OK_Info and FailedToMount for the detail enum, and LockedForDataReorganization and NoRedundancy for operational status. I use the existing naming style and explicit values rather than a generic fallback, so that callers can match on them.

The detail values continue the 0x9000-plus-single-bit pattern already used by Initializing, Rebuilding and Verifying. I still treat them as discrete codes, as the enum does today. Any code that maps these enums to display text or health decisions probably needs a look so the new members are not left in a default branch. A test should check that each new numeric value casts to the expected named member.